The nested metaclass for TReader is named `ec`, and its singleton field is named `adh`. These names tell a reader nothing. Code that needs TReader's class reference has to use these meaningless identifiers. Rename them to match the descriptive metaclass/instance naming used elsewhere in the VCL classes, so the code can be read and maintained.

TReader currently nests a metaclass `ec` that derives from TFiler.MetaClass. Its constructor sets FInstanceTypeHandle to TReader and FClassParent to TFiler.MetaClass.Instance. A static constructor fills a public static field `adh` with a new instance and then runs TReader's class constructor. The behaviour is fine, but the names are unreadable. Sibling classes such as TWriter, TCustomEdit and TCustomListControl are getting the same treatment, with a Meta-plus-class-name type and a field called `Instance`. TFiler.MetaClass already uses `Instance` too. So I'm renaming `ec` to MetaTReader and `adh` to Instance, and keeping the constructor bodies and the static-init order exactly as they are.

Only the names change, so the risk is in references. Any place that reads `TReader.ec.adh` or mentions the type `TReader.ec` must be updated. That probably includes subclass metaclasses whose FClassParent points here, and any method that returns a reader class, such as a GetReaderClass-style override. Those call sites still need a look. I'll check the build compiles and that MetaTReader.Instance is non-null and has TFiler.MetaClass.Instance as its parent.